The map of which wells hold points is built row-first, while the code that reads it probably expects column-first, matching how wells are addressed elsewhere. On non-square plates this marks the wrong wells or fails out of range. Used wells should map correctly on any plate shape.

Today UsedWells allocates a bool array of size nY by nX and marks each point's well at [nWell / nX, nWell % nX], which is row then column. Well indices are 1-based and laid out row by row with nX wells per row, so the column is nWell % nX and the row is nWell / nX. If callers index the result as [x, y], which I expect they do but still need to confirm, a square plate hides the mismatch through transposition. A rectangular plate such as 12 by 8 either lands on the wrong well or goes past a dimension.

I will swap the dimensions to nX by nY and store at [nWell % nX, nWell / nX], and fix the summary comment to match. The bound check against bUsed.Length does not change, because the total is nX times nY either way. Indices of zero or less, or past that total, are still skipped. I also need to check every caller of UsedWells and make sure none was written to work around the old order. A test should use a plate where nX differs from nY and put a point in the second row. It should then assert that exactly [column, row] is true and that the array dimensions are nX and nY.